The user-process service registration still resolves UWP app managers by keys built on the old publisher prefix "DormeLio". These keys cover the Hub UI apps (WinUI and classic) and the store app that the WS1 removal handler targets. The packages are now published under "LanvaRenLLC", so these lookups should use the new publisher-prefixed keys. Otherwise the Hub UI manager and the WS1 store app removal resolve against names that no longer match the installed packages.

Right now the IManageHubUiUwpApp factory checks IHelper.HubWinUiAvailable. It then asks the container for a keyed IManageUwpApp, either "DormeLio.EvviNoIntelligentHubWinUI" or "DormeLio.EvviNoIntelligentHub", and casts the result. The transient Ws1StoreAppRemovalHandler is built the same way around the "DormeLio.EvteToEvviNo" key. All three strings carry the old publisher prefix. Because the packages now ship under the new publisher, these keys need to become "LanvaRenLLC.EvviNoIntelligentHubWinUI", "LanvaRenLLC.EvviNoIntelligentHub" and "LanvaRenLLC.EvteToEvviNo". The branching on HubWinUiAvailable and the way the handler is built stay the same. Only the keys change.

The risk is that the keyed registrations of IManageUwpApp are probably defined somewhere else, maybe through plugin registrations. The tray is now wiring its plugin registrations into this same collection, so the keys there must change in step. If they don't, GetService comes back null and the cast hands out a null manager without any error. I still need to search the project for any other "DormeLio." literals so nothing stays on the old prefix. A test should check that both HubWinUiAvailable branches resolve to a non-null IManageHubUiUwpApp, and that the WS1StoreAppRemoval handler receives a non-null UWP app.